When refreshing an attachment from the server, a local copy that already exists is wiped before the new content has fully arrived. If the transfer fails partway, the user ends up with an empty or partial file instead of their previous copy. The existing copy should survive a failed download.

Right now, inside the try block, I get remoteFile from Global.APIClient.Attachments.Download and open the local path with FileMode.Create, then copy the remote stream straight into outputStream. FileMode.Create truncates the file as soon as it opens. So any failure while reading the network stream leaves a damaged file, and the old content is already gone. The fix is to read the whole remote stream first, while the local file is still untouched. Only after that do I open the path for writing.

I'll buffer into a MemoryStream and reset its Position to 0 before copying it to disk. Writing to a temporary file and then swapping it in would also work and would avoid holding large attachments in memory. But that brings in temp-path cleanup and replace semantics, and buffering is the smaller change for now. The cost is that memory grows with attachment size, so very large attachments probably need another look later. The disk write itself can still fail after truncation, and this approach does not cover that case. The using block, the flush, and the surrounding try stay as they are. A test should feed a remote stream that throws partway through reading and check that the existing local file keeps its original bytes. It should also check that a successful download writes the full content, starting from the beginning of the buffer.